The shared UI wrapper classes are being renamed from the "Della" prefix to the "Tortalor" prefix, covering the combo box, radio button group and global class. The download-impianto wizard form still declares and builds its plant combo, group combo and group-selection radio group with the old names. It must follow the rename so the project compiles and keeps one consistent naming scheme.

Today FWDownloadImpianto holds m_IDImpianto and m_IDGruppo as CDellaComboBox and m_SelectGruppo as CDellaRadioButtonsGroup. It builds them in New over cmbImpianto, cmbGruppo and frmSelectGruppo, using the "optSelectGruppo" prefix. The wrapper types are getting new names across the project. FWFileDirManager, FOption and FWCalcolaFuse are moving to CTortalorComboBox, CTortalorRadioButtonsGroup and CTortalorClassGlobal. Once the old names go away, this form would stop compiling. The fix is a pure rename. I keep the constructor arguments, the WithEvents modifiers and the EnableItem call that turns off option 0 for ServiceDownloadDataEvent exactly as they are. I am not adding aliases or keeping shims under the old names, because the other forms refer to the new names directly.

WithEvents stays on m_IDImpianto and m_SelectGruppo, so any Handles clauses elsewhere in this form should still bind, provided the renamed classes raise the same events. That needs a quick check. The rest of the file probably has no other Della references, such as CDellaClassGlobal.ResourcesString calls, but I should search it to be sure. A build is the main check. A smoke test that opens the wizard should confirm that option 0 is disabled only for the service data event action.